When a short worm (for example one that starts with two body nodes) crashes, the hourglass prompt should appear just as it does for longer worms. Separately, switching the end segment between hidden and shown partway through its animation should carry on from the mirrored point rather than snapping back to the beginning.

In `StopMoving`, both `RobalEnd` and `RobalNodes` switch the animation manager to idle (or stop walking) and call `RefreshAnimations`, but they leave any running "SmoothStart" coroutine alone. My guess is that with a short worm a crash can land while SmoothStart is still running, so it keeps acting after the stop and upsets the crash flow that should bring up the hourglass prompt. Stopping that coroutine first in both overrides ensures SmoothStart does not keep going once the worm halts. A test should load Level_1 with `startLength` of 3, drive the worm into a crash, and assert that the game state is Crash and `timeBack` is visible.

The hide and show routines call `segRendererAnimation.Play` on the new clip before checking `IsPlaying` on the opposite clip. Play probably stops the other clip on the same layer, so that check probably never succeeds and `time` stays 0. I will move `Play` to after the mirrored time is worked out, just before setting `normalizedTime` and calling `Sample`. The move-state recording does not change.